At the end of the class, the block of scene ID constants (TITLE, CHALLENGE, etc.) and scene state constants (SCENE_WAIT, etc.) is indented with tabs and aligned with extra tabs before the equals signs. Most of the surrounding code uses four-space indentation, so the block looks out of place and shifts around in editors with different tab widths. This block should be reformatted to match the rest of the file so that it reads consistently and stays clean in future diffs.

The method that returns a new Pyg_RectF is indented with spaces. The constant block after it is different: each line starts with tabs, and runs of tabs are used to line up the equals signs. That alignment only works at one particular tab width, and it clashes with the space-based style around it. Both groups are affected. The scene ID constants map from AllScenes values, and the scene state constants map from Pyg_Scene.STATE_START, STATE_LOADING, STATE_STANDBY and STATE_FINISH. I plan to re-indent these lines with spaces and use a single space on each side of the equals sign. I will not pad the columns with spaces. Column padding would need re-adjusting whenever a longer name is added, and the rest of the file does not seem to align that way. The Japanese comments stay as they are, with only their indentation fixed.

The class's closing brace still looks tab-indented, and I will leave it alone to keep this change tight. This is whitespace only. Every constant keeps the same name, type and value, so nothing that references them needs to change. No behavioural test applies. A successful build plus a whitespace-insensitive comparison showing no token changes is enough to confirm that nothing else moved.